The shared plugin enumerations have been consolidated, and the other algorithm plugins are being moved onto the new vocabulary. This basic algorithm file still uses the old members: Strong pins, Time data, the Bump shape, and an Unsigned8/Bidirectional/Always "Target" property. It should use the same vocabulary as its siblings, so that it keeps building against the shared types. Its Partitions, Input and Output pins should still connect, and it should draw as a processing block. The "Number of holds" setting should behave like other user settings. Pin names, positions and the 1–20 choice range stay as they are.

This file defines two algorithm classes plus a routine that rebuilds pins when the channel count changes. The first class's constructor inserts three pins: Partitions at (0.00, 0.35), Input at (0.00, 0.70) and Output at (1.00, 0.50). The comment explains that Partitions sits above Input so partitions come before data on the left edge. The second class adds a "Target" property described as "Number of holds", with a value of 1 and choices from GenerateUIntCollection(1, 20). It then inserts Partitions, Input0 and Output0 at the same positions. Later, a loop builds PinDefinition objects for Partitions and for "Input"/"Output" plus (i - 1). Every pin here is EPinType.Strong, and Partitions carries EDataType.Time. Both classes report EShapeCategory.Bump.

The need comes from the enum consolidation. The other plugins are moving to a smaller shared set. Analog and SampleAnalog are the pin types. Audio and Control are the data types. Processing is the shape. PluginSpecific, Samelevel and UserSetting describe properties. This file still uses members from the old set, so I have to map each one onto the new set. I should not keep private leftovers.

I want to follow the mapping the sibling plugins use rather than invent my own. One option would be to keep the old members alive as obsolete aliases. That would leave two vocabularies in use and hide the mismatch instead of fixing it. So Strong becomes Analog on every pin. Both shape overrides become Processing, as the other plugins now report. The Target property becomes PluginSpecific, Samelevel and UserSetting. That is the same triple the GPIO conditioning plugin now uses for its channel-count property, which also takes its choices from GenerateUIntCollection(1, 20). Target loses the hint that it fits in 8 bits. The 1–20 ItemSource still bounds what the user can pick, so the value range should not change. Whatever reads Target on the model side probably still needs a look, to make sure it does not depend on the old type tag.

Partitions is the least obvious case. It was typed Time, and I am moving it to Audio. That keeps it in the same family as the data pins elsewhere. But it means connection compatibility for whatever feeds partitions needs checking, because a source that still emits a different data type could stop connecting. Input and Output keep default(EDataType). I should confirm which member is now the default in the reduced enum, so that the data pins end up with the type I expect.

The main edge case is consistency. The constructor pins and the pins rebuilt in the channel loop describe the same pins. If I change one and not the other, the pin type would change when the user edits the channel count, and existing connections could break. So all three places have to change together: the first constructor, the second constructor, and the PinDefinition loop. Names, positions and the IsTarget/IsSource flags stay as they are. Other plugins in this namespace and the enum definitions themselves are part of the same effort. Serialized graphs that store the old enum names may also need handling, and that still needs a look.

A test should build both classes and check a few things. All pins should report Analog. Partitions should report Audio. Input and Output should still use the default data type. ShapeCategory should be Processing. Next, the test should change the channel count through the property path and confirm the rebuilt Partitions, InputN and OutputN pins have the same types as the originals. Last, it should check the Target property: PluginSpecific, Samelevel and UserSetting, with a default of 1 and choices from 1 to 20.